Queue items get tagged with "processor" agent types (IntegrationProcessor, IntegrationProcessorUsuario, IntegrationProcessorEmpresaLicenciada) that no running agent service reports as its own. Each integration queue item should carry the agent type of the service that actually handles it, so attribution and lookups stay consistent.

Right now GetAgentType picks the agent from the queue item's CadastroId. Usuario gives IntegrationProcessorUsuario, EmpresaLicenciada gives IntegrationProcessorEmpresaLicenciada, and everything else gives IntegrationProcessor. The agent services expose an Agent property, and I am moving them to one naming scheme: IntegrationAgent, IntegrationAgentUsuario, IntegrationPurgeAgent and IntegrationGestaoTarefasAgent. As long as GetAgentType uses the processor names, it speaks a different vocabulary from the services. I could keep the processor members as a separate set, but then two parallel name sets would have to stay in sync, so I map directly to the agent values.

Usuario maps to IntegrationAgentUsuario. None of the agent services I am aligning is specific to EmpresaLicenciada, so that branch returns IntegrationAgent, the general agent. This makes it the same as the default. I keep the explicit branch so the routing choice stays visible.

Other references to the old enum names probably remain elsewhere and need a look. The services' import of the Common namespace looks unneeded after the rename and can go.

A test should check three things:
- Usuario yields IntegrationAgentUsuario.
- EmpresaLicenciada and any other cadastro yield IntegrationAgent.
- Each result equals the Agent value of the matching service.